When a second sticky note opens, it should go directly below the lowest existing note, with a gap equal to the configured column spacing, rather than wherever it lands today. This keeps notes in a tidy stacked column instead of overlapping.

The existing test only checks that a note closed with its close box leaves the note list. It opens notes 3 and 4 with an app data file that has no settings, and it never looks at where note 4 ends up. I want new notes placed under the current lowest note. The new note's Left matches that note, and its Top is that note's Bottom plus COLUMN_SPACE. Using the configured spacing rather than a hard-coded offset lets users tune the gap. The placement logic itself lives elsewhere and still needs a look to see how it picks the lowest note and reads COLUMN_SPACE.

I'll extend this test rather than add a new one, because it already opens two notes. It will set COLUMN_SPACE=6 and assert that the second note's Location equals New Point(closed.Left, closed.Bottom + 6). The closing assertions then run unchanged. The test name grows to cover both behaviours.